Under Mono, when Project Settings opens as a modal dialog, the first page (General) appears before the dialog itself is open, and it stays disabled the whole time the dialog is up. As a result its controls, including Export Settings..., cannot be used. The first page should be fully usable on opening. The export test should also reach the export dialog the way users do, through Tools > Project Settings > General, so that this regression is caught.

Right now the settings dialog's constructor calls showFrame on the start frame. That creates the frame and also parents, docks and shows it before ShowDialog runs. Under Mono, a frame shown before its dialog opens stays disabled while the dialog is up. I still want the constructor to build the first frame, so that its ApplicationException reaches the caller and the dialog is disposed. So the constructor will only create it and store it in p_Frames, and showFrame(index) will run from the Load event. For this to work, showFrame can no longer tie the parenting setup to creation. It has to parent, dock and hide any frame whose Parent is still null, whether it was just created or pre-built.

The existing test creates DialogExportProject directly and calls Show, so it never touches this path. I'll rewrite it to open DialogProjectSettings with ShowDialog. ProjectFixture.WhenShown lets it click buttonExportSettings on the General page, fill in the export folder and accept. Then it cancels the settings dialog. The DialogResult gets captured inside the handler and asserted after Ui returns, along with the exported ExportFileInfo.xml. That shows the button on the first frame is really clickable inside a modal dialog.